Grid settings typed with a comma as the decimal separator are read wrongly. Entering "10,5" for the east or north grid step, or for the grid font size, gives 105 instead of 10.5. The font size that is derived from the north step on touch devices is then wrong as well. German-speaking users naturally type a comma here, so the grid comes out far too coarse or the labels are badly sized. Both "10,5" and "10.5" should mean 10.5.

Separately, the top and bottom terrain-model list handler fails when it fires with nothing selected. That case should be treated like deselecting the current item instead of crashing.

Today every grid value is parsed with Double.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. Under those settings the comma is a group separator, so "10,5" parses successfully as 105. The comment above the three parses even states this. The same applies to the north-step parse in the touch keyboard path that derives m_RasterSchriftgroesse. The values go to m_ParamMassen.m_clGridNet.Step_RX and Step_HY, to m_dTextHoehe, and also to DefineDefaultGrid via the fields. A silently multiplied value is worse than a failed parse, because nothing tells the user about it.

I considered switching to CurrentCulture or to a German culture. That would break the dot for anyone on a German system, and the dot is the form the rest of the code assumes when it writes values back. Swapping ',' for '.' before parsing with the invariant culture is simpler: both separators become decimal points, and everything downstream stays as it is. The cost is that genuine thousands grouping like "1,000" would now read as 1.0. For grid steps and font sizes that is an acceptable trade. An input with both a comma and a dot, such as "1,000.5", becomes "1.000.5" and fails to parse. It then falls into the existing failure path, where TryParse writes 0 into the field and Step_RX, Step_HY and m_dTextHoehe keep their previous values. I am not fixing that zeroing here, but I will update the comment so it describes the new comma behaviour. The replace has to go into all four parse sites, including the one in the touch keyboard handler, or the two paths will disagree.

In LST_DGMObenUnten_SelectedIndexChanged, the code compares m_NameOberesDGM or m_NameUnteresDGM against SelectedItem.ToString(). When the event fires with SelectedIndex at -1, SelectedItem is null and the call throws. The handler detaches itself before clearing the selection in that same branch, but the event can probably still arrive with -1 from elsewhere, for example when the list is cleared or refilled. Checking SelectedIndex == -1 first, and letting it take the same branch as clicking the already-selected item, avoids the null dereference. It also treats "nothing selected" as "deselect", which matches what that branch already does. Short-circuit evaluation makes sure ToString is never reached in that case. I apply the same change to both the Oben and the Unten branch.

Nothing outside this method needs to change, as far as I can tell.

Tests should check that "10,5" and "10.5" both give 10.5 for Step_RX, Step_HY and m_dTextHoehe. For the touch path, entering "10,0" as the north step should give a font size of 2.0. An unparsable string should leave the Step values unchanged. Finally, raising the list handler with SelectedIndex -1 on either list must not throw.